The profiles window has a right-click menu on the profile list with Edit and Remove entries for a single Steam profile. In the designer and in the form code this menu is called contextMenu_File, even though it has nothing to do with files. That misleads anyone reading the code or browsing the designer's component list, and it invites confusion with any real file menu elsewhere in the app. The menu should carry a name that says it belongs to profiles. Nothing should change for users: the same menu, with the same items and behaviour, should appear on right-clicking a profile.

Right now the profiles form builds a ContextMenuStrip in InitializeComponent. It holds editToolStripMenuItem and removeToolStripMenuItem, has the Name "contextMenu_File" and a Size of 118 by 48, and goes through the usual SuspendLayout and ResumeLayout(false) pair. The form code attaches it in the list's context-menu handler. When e.Model is a SteamProfileData, the handler sets e.MenuStrip to this.contextMenu_File and stores the model in lastSelectedProfile. The menu works. The only fault is the name, which says "File" while the menu acts on a profile.

I am renaming the field to contextMenu_Profile and setting its Name string to match, so the designer and the code agree. A rename is better than leaving the field alone and only fixing the comment or Name string, because a field and a Name that disagree would only swap one confusion for another. The menu items editToolStripMenuItem and removeToolStripMenuItem keep their names, since those names are already accurate. The Size, the item order and the layout calls stay exactly as they are.

Every reference has to move together, or the build fails. In the designer file that means the creation with this.components, SuspendLayout, the Items.AddRange call, the Name and Size assignments, the section comment, ResumeLayout, and the private field declaration. In the form code it is the one assignment to e.MenuStrip. I still need to search the rest of the project for any other use of contextMenu_File, such as another handler or an Opening event, and for entries keyed by the old name in the form's .resx. The designer does not write one for a control like this by default, but it is worth a look. A tray or file menu on another form that uses the same identifier is a separate field, so it stays untouched.

There is no logic to unit-test here, so the check is manual. The project should compile cleanly. Right-clicking a SteamProfileData row should show Edit and Remove, and each should still act on lastSelectedProfile. Right-clicking anything that is not a SteamProfileData should still show no menu. Reopening the form in the designer should show the component listed as contextMenu_Profile with no errors.